The background refresh that reloads a payroll line's contract and processed concept is harder to read than it needs to be. The unit-of-work block nests everything an extra level, and the query result is stored in a local and then copied into the document's ContratosVigentesDTO on a separate line. I want this section flatter and shorter, with exactly the same behaviour: the unit of work is still disposed after both reads, the document list is still replaced, and the line's contract is still taken from this query's own result, not from whatever the shared list holds later.

Right now the work item opens a UnitOfWorkEF from docBNomina.DelegateCreateUoW() inside a classic using block. Inside it, it calls uOW.ContratoRepo.GetContratosNomina with the payroll settings, the document's subtype and period data, the line's contratoID and vigentesPeriodo: true. It keeps the result in a local, assigns that local to docBNomina.ContratosVigentesDTO, picks itnVM.contratoDTO from the local with SingleOrDefault on the id, and then loads the concept through uOW.ConceptoNominaRepo and sets itnVM.ConceptonomiResult. Only then does the block end and dispose the unit of work.

Nothing here is broken. The issue is shape. The extra braces and indentation push a long argument list with interleaved Spanish comments further right, and the separate "store, then copy to the document" step adds a line that says nothing new. I want to switch to a using declaration so the whole body sits one level out. I also want to merge the local and the document assignment into one chained assignment.

The chained assignment has to keep the guarantee the comment above it states. The line's contract must come from this query's result and not from the list another refresh may have put on the document since. In C# the value of an assignment expression is the assigned value itself, not a re-read through the property getter. So the local holds exactly what GetContratosNomina returned, even if ContratosVigentesDTO is reassigned concurrently or its getter does something else. I prefer that over re-reading docBNomina.ContratosVigentesDTO for the SingleOrDefault. Re-reading is what the code could tempt someone into, and it would break the stated intent.

For disposal, a using declaration disposes at the end of the enclosing scope, which here is the lambda body. Both repository calls still happen before that point, and nothing else follows them in the lambda, so the lifetime of uOW is effectively unchanged. The comment that the background work uses its own unit of work, separate from the document's context, stays true. Using declarations need C# 8 or later. I should check the project's language version, though other code may already rely on that. SingleOrDefault keeps its current behaviour: it gives null when the contract is missing from the result and throws on duplicate ids. I'm not changing that here.

No other code needs to change. The arguments to GetContratosNomina, including the nulls and their explanatory comments, stay the same and in the same order. I only re-indent them. The concept lookup by conceptoID is also unchanged.

A test should confirm that after the work runs, docBNomina.ContratosVigentesDTO is the list the repository returned. It should check that itnVM.contratoDTO is the element of that returned list whose id matches contratoID, even if the document list is swapped for another one before the lookup. It should check that itnVM.ConceptonomiResult matches the concept with the given code. Finally, a fake unit of work should record that it is disposed once, after both repository calls.